The ANSI and Unicode order-data records each split long text into fixed-length records using the same hand-written loop, copied twice. Any fix or change to the splitting rule has to be made in both places and can drift. The splitting should live in one place, and the output stays exactly the same.

Today `ORDERANSIDATA.Assign` and `ORDERUNICODEDATA.Assign` each treat a null text as empty. Each walks an index up by `Length` in a do/while and writes one record per slice of at most `Length` characters. Because the loop is do/while, an empty or null text still produces one record with an empty string. The two bodies differ only in the record type, the cast of `index` (short or byte) and the field that receives the slice (`ansi_data` or `unicode_data`). That duplication is the whole problem.

I'll move the slicing into a protected static iterator, `Pieces(text, length)`, on the shared base type in the other file. That type already holds `CopyToMemoryStream`-style writing, so both records can reach it. Each `Assign` then loops over the pieces and builds its own record. A generic helper that takes a record factory would also work, but the two records set different fields with different index types, so yielding strings keeps it simplest. The helper has to keep the do/while so it always yields at least one piece, and it passes `length` in rather than reading either class's `Length`. Tests should cover null, empty, text exactly `Length` long, and `Length + 1`, checking the record count and the joined text.